When a user account is anonymised, the phone number is replaced but its search value still reflects the original number, so the account can still be found by the real phone. The search value should match the anonymised phone after anonymisation.

The anonymisation routine decrypts `Email`, `Phone` and `LastLoginIP`, runs each through `GDPR.Anonymise`, and re-encrypts them with `GenericEncryptWithKey`. It never touches `PhoneSearch`, which is probably the one-way hashed value that phone lookups match against. After `SubmitChanges`, that hash still comes from the original number. An anonymised account can then still be matched by its real phone, and the field no longer agrees with the stored `Phone`.

I will recompute `PhoneSearch` with `SimpleEncryptOneWay`, right after `Phone` is reassigned. I will decrypt the newly stored `Phone` instead of anonymising again, because the hash has to describe exactly what is saved. This is also why the order matters. I still need to check how empty or null phones behave through the decrypt and hash calls, and whether an email search field exists that needs the same treatment. A test should show two things: after anonymisation, `PhoneSearch` equals the one-way hash of the anonymised plaintext, and a lookup by the original phone no longer finds the account.